The two standard-interface PMS proration routines, for taxes and for sales itemizers, each loop over a bare literal 4. That count is really the number of standard-interface itemizers. It should be named once and shared by both loops, so the meaning is clear and the two cannot drift apart.

Both ProrateTaxesStandardInterface and ProrateSalesItemizersStandardInterface walk indices 0 through 3 with a hard-coded bound of 4. Inside, they read arrays such as btNoTenders.SalesItemizer and DiscountSalesItemizer. The 4 is not arbitrary: it is how many itemizers the standard interface carries. Written as a literal twice, it hides that meaning and invites a future edit to change one loop and not the other. I want both loops bounded by the constant STANDARD_INTERFACE_ITEMIZER_LENGTH.

I could bound the loops by the arrays' own Length instead. I don't, because the source arrays probably hold more entries than the interface takes, which would change which itemizers get prorated. The constant keeps behaviour identical as long as it equals 4. It still needs a look: whether it exists in this class or must be declared, and what value it has. A test should confirm that the prorated PmsTotals come out the same before and after.